The business-layer lookups for BienDong records no longer line up with the data layer. The data layer now exposes the record-status column under a different name. This group of selectors still filters on the old name, so the BLL probably does not build. The affected selectors filter by the forest-change flag, the other-asset-change flag, the certificate-change flag, the change reason or the change details, each combined with a status flag. They should build again and keep returning only the records whose status matches the caller's flag. Nothing about their signatures or results should change.

Each selector here follows the same pattern. It builds a RelationPredicateBucket with one equality predicate on the field it is named for: CoBienDongVeRung, CoBienDongVeTaiSanKhac, CoBienDongVeGiayChungNhan, LyDoBienDong or ThongTinBienDong. It adds a second equality predicate comparing the status field to the bStatus argument, then fetches through an adapter from DataAccessAdapterFactory. There are two methods per filter field, probably overloads that return different shapes. All ten refer to the status column as BienDongFieldIndex.bStatus.

The data layer's BienDongFieldIndex now names that column TrangThai. Sibling BLL classes are switching to BienDongFieldIndex.TrangThai from their old BienDongFieldIndex.Status. These are the GPXD and completion-record lookups, the contract lookups, and the SelectAll/SelectAllRDT status overloads. The bStatus member this class uses is probably gone from the enum, or at least no longer the canonical name. Either way, these ten predicates have to point at TrangThai. Otherwise the assembly fails to compile, or it filters on a stale mapping. It is unclear why this class used bStatus while the others used Status, but both spellings end up in the same place.

The fix is the one-for-one rename in every status predicate, with the parameter name bStatus and the rest of each method left alone. I could add an alias member called bStatus to the field index enum, but that enum belongs to the DAL and would likely be overwritten whenever the data layer is regenerated. I could also drop the status predicate altogether, but that silently widens every result set to include records of either status. Callers pass bStatus on purpose, so that would be a behavioural regression. Renaming keeps the query identical except for which field index it uses.

I need to check that TrangThai has a type compatible with the value callers pass as bStatus. The old predicate compared the status field directly to that argument, and the new one does the same. If the column changed type along with its name, for example from a bit to a numeric code, the comparison would still compile but match nothing or the wrong rows. That needs a look at the entity definition before I trust the rename. I also want every one of the ten predicates changed. A single leftover reference would keep the build broken, or leave one overload quietly behaving differently from its twin.

Beyond this class, every remaining use of the old names needs a search across the BLL and any UI code. That covers Status and bStatus on BienDongFieldIndex, plus any sort expressions, column-name strings on returned DataTables, or grid bindings keyed on the old column name. The other files already moving to TrangThai suggest the sweep is under way. I don't want this class to be the one left behind.

A test should pin down that each selector returns only rows whose status equals the flag passed in. It should call both true and false against a fixture containing BienDong records of both statuses and identical values in the filtered field. It should also check that the primary filter still narrows correctly, so a record with the right status but a different LyDoBienDong, for instance, is excluded. A clean build of the BLL against the current DAL is the first check, since the compiler catches any stale field reference.